On the Agri Products SPPR selection page, the local variable that holds one cart row is called `cartFilterList`, in both the Explore path and the add-to-cart path. The name reads as if it were a list or a filter result, when it is a single `Cart`. Other selection pages name the same thing `motor` or `_itemUser`, so readers cannot rely on names from page to page. The single cart row should carry one clear, shared name across these pages. Runtime behaviour must stay exactly the same: the rows built, the values stored and the navigation.

In this file, the Explore branch runs when `LabelText.Text` is "Explore". It walks `filteredSPPRModel` and, for each item, creates a new `Cart`. It copies CATNO, Description, MRP and Features, sets SubFamily "SPPR" and Family "Agri Products", and takes Quantity from `QuantityLabel.Text`. It adds each row to `lstCart` and pushes `SharedExploreItems(lstCart, "")`. The add-to-cart branch runs after `ValidateFieldsInput()` passes. It creates one `Cart`, checks for duplicates against rows whose status is false, and then, for each filtered item, fills in the same fields plus ItemAddedDate, ProjectName, SectionName, IsSavedToServer, status and, when `xDiscount` is not empty, DiscountPercentage. It then calls `objCartDB.AddToCart`. In both branches the single row is named `cartFilterList`.

The problem is only the name. `cartFilterList` suggests a collection, and next to the real list `lstCart` it makes a reader stop and check which one is the list. The same kind of variable is named differently in neighbouring pages: `motor` in the AC Drives add path, `_itemUser` in Power Contactors, and already `objCart` in the AC Drives explore path. Settling on `objCart` for the single row matches the name that already exists elsewhere. It is also close to `objCartDB`, which makes clear that the object is headed for that store. In the sibling pages I also want the explore list variables to become `exploreList`, in place of `objcart` and `lstCart_Feeder`. In this file I leave `lstCart` as it is, because it already reads as a list of carts.

I am treating this as a pure rename. I could also restructure the loops, for example with object initializers, or pull the shared field-filling into a helper. That would touch behaviour-adjacent code across many pages and make review harder. A mechanical rename leaves every assignment, condition and call in place, so nothing about the rows produced can shift. Anything I notice in passing, such as how a single `Cart` instance is filled inside the add loop, deserves its own look rather than being folded into a naming pass.

I need to check for collisions before renaming. In both methods, `objCart` must not already be a local, parameter or field on this page. `objCartDB` is a different identifier, so that is fine. The duplicate-check lambda uses `s`, and the local there is `lstcart` in lowercase, which is separate from `lstCart` in the explore branch. Every occurrence in each scope has to change together: the declaration, each property set, the `lstCart.Add` call and the `AddToCart` call. A leftover `cartFilterList` would simply fail to compile, which gives a useful guard.

The related pages change in the same spirit. `motor` and `_itemUser` become `objCart`, and the explore lists become `exploreList`. Other selection pages probably follow the same copy-pasted pattern under still other names, and they are worth a sweep, but I would confirm each one before touching it.

A test should pin down the behaviour the rename must not alter. For Explore, it should check that one `Cart` is built per filtered item with SubFamily "SPPR", Family "Agri Products" and Quantity parsed from `QuantityLabel`, and that the explore page receives that list with an empty title. For add-to-cart, the stored row should carry the project and section from the entries, with status and IsSavedToServer false. DiscountPercentage should be set only when the discount text is non-empty, and should stay at the Cart default otherwise.